The user achievement prize entry currently reads "items" as a single integer. That loses what the prize actually contains: each item's name, value, type and count. It also gives no achievement key to keep prizes under. We need the full item list and the key, so prizes can be shown and handled correctly.

Today `UserAchievementPrizeDaoEntry.Init` reads `id`, `is_received` and `items`, and converts `items` with `Convert.ToInt32`. The prize data is really a list of entries, each with `item_name`, `item_value`, `item_type` and `item_count`, so one int can't describe it. The entry also has no key, so prizes can't be stored per achievement.

I'll make `Items` a `List<AchievementItem>`. The new class reads those four fields and has a readable `ToString` for debugging. I'll also add a `Key` read from `dict["key"]` and override `DictionaryKey` to return it, so the collection is keyed by the achievement rather than by the numeric `ID`. That override probably needs a check against the base class.

If `items` is missing or is not a list, the `as IList` cast gives null, and I fall back to an empty array so the result is an empty list instead of an exception. Every caller that used `Items` as an int must change. A test should check that an item array parses with the right field values and that a null `items` value yields an empty list.